The screen test that double-taps a token on the grid to open its details dialog is flaky. It starts an area boss fight and keeps swiping and casting water bolts until a token appears on the user's grid. Sometimes the fight ends first: the water bolt card is only one of the deck's nine, so a token may never show up. The loop then keeps running against a finished match and the test fails for reasons unrelated to the dialog. The test should recover, return to the menu, start a new boss fight and keep trying.

Today both double-tap screen tests open a match the same way. They tap the map tab's fight button, tap the area boss widget's fight button, run frames until the MatchContext is installed and the IMatchPlayerInputModel allows input, and then take the local player from IPlayerModel. In the token test, the user and the IGridModel are then fixed. A loop runs for up to 20000 frames until a TokenEntryAttachment appears on the user's grid. Each frame it either keeps a finger moving through Taps.MoveFinger or, when no swipe is in progress, calls Dialogs.DialogJobsTests.CastWaterBolts(user).

The problem is that a token only appears once a water bolt has been swiped, and that card is one of nine in the deck. The match can end, win or lose, before that happens. Nothing in the loop notices. It keeps trying to swipe in a match that is over and eventually fails or stalls, so the test's outcome depends on how the draws go and not on the token details dialog it is meant to check.

I want the loop to detect the end of the match and start again. The cleanest signal is MatchFinishedSignal. Before the loop I subscribe a listener that stores the MatchResultVO in a local. Each frame, I check that local first. If it is set, I dismiss the match result dialog by tapping its clickArea and play frames until the MainDialog is open and MainMenuContext is installed. The path goes through MatchUI/DialogController/MatchResultDialog(Clone)/widgetContainer, then "Draw", "Victory" or "Defeat" followed by "(Clone)". I choose the widget from IsDraw and from Winner.IsLocalPlayer. Then I clear the local and start another boss fight. Only when no match has finished do I fall through to the existing MoveFinger and CastWaterBolts branch.

To restart I need the match-entry sequence again, so I move it into a private static helper that both tests call. It taps the two buttons, waits for input to be allowed, and returns the local player. I reassign both user and grids after a restart, because the new match installs a new context and the old player and grid model references probably no longer hold. The loop needs imports for the match signals, the match VOs and the MetaLoop.Main namespace where MainDialog lives.

Some edge cases need care. The listener is added once, on GlobalContext, so it should keep firing across repeated matches. That is worth confirming, since context reinstalls could drop it. The 20000-frame cap still counts across restarts, which keeps the test bounded even if several fights end without a token. A draw has no meaningful Winner, so I check IsDraw before reading Winner. After a restart any earlier in-progress swipe state in Taps is stale. MoveFinger probably returns false with no active finger, which leads back to casting. The OpenDialogSignal listener that records the TokenDetailsDialogContext uses "?? shown", so a MainDialog opening during the restart does not clear a recorded value. It also does not set one, because the restart happens before any double-tap.

The first test only uses the helper and its behaviour is unchanged. For the token test, what has to hold is that, however many fights it takes, a token eventually lands on the current user's grid. The final assertions must then still pass: the dialog was shown, and its TokenDefinition matches the token's definition.